The matching puzzle only checks that the first two picks share a colour. When the third and fourth picks differ, the puzzle does not reset and can still be completed. The debug log also prints the wrong entry, sometimes an unrelated or out-of-range value. Mismatched second pairs should reset like the first pair does.

NowCountCheck stores each pick in ListCheckNumber at index count and then increments count. The log line reads ListCheckNumber[number], which indexes by the target's number rather than by the slot just filled. It logs the wrong element and can run past the list when number is large. The entry just written sits at count - 1, so that is what should be logged. In the check logic, once count reaches 2 the colortypes of Target[ListCheckNumber[0]] and Target[ListCheckNumber[1]] are compared and ReSet is called on a mismatch. Nothing does the same for the second pair before the count == 4 block runs.

I want a parallel check: at count == 4, compare the colortypes of entries 2 and 3 and call ReSet if they differ. It sits ahead of the existing count == 4 block so a mismatched pair never reaches whatever that block does. I still need to look at what ReSet clears, since the count == 4 block may see the state it leaves. A test should pick two matching, then two mismatched, and expect a reset. Picking four matching should still reach the count == 4 outcome.